The PatternGraph test class holds two broad scenario tests, one on save/reload/undo and one on undo of a new element. Unlike the narrow tests beside them, they assert exact undo step counts, identifiers that stay unused across a reload, and element order after an XML round trip. A failure in either says little about which behaviour broke, and similar over-reaching tests are being dropped across the other test projects at the same time. The PatternGraph tests should keep only focused checks whose results stay the same from run to run, with no state shared between tests.

Right now GraphSavesReloadsAndUndoesChanges builds a "Workspace" graph with "Data" and "Input" patterns and edits a Note through GetData and SetData. It then changes a label, removes a link and calls Undo with the difference in UndoCount. After that it redoes one step, round-trips through ToXML and FromXML, and checks labels, adjacency, that UndoCount is zero and that a fresh NewElement ID differs from the old ones. UndoOfNewElementRemovesItAndCountsAreSteps checks that a repeated AddLink to "Favorite" adds no step and that undoing two steps removes the element. Together the tests lean on many parts of PatternGraph at once: step grouping, ID allocation, serialisation order and undo clearing on load. So a failure points at no single behaviour.

I am removing both rather than splitting them into smaller tests here, in line with the other test projects. There, tests that hang on engine constants, on loading every image, or on static defaults such as GTLDefaults are dropped too. The narrower tests that remain, starting with DisabledUndoRecordsNothing, keep this class. The behaviours these two covered may deserve focused tests later, but I would rather not keep assertions whose expected step counts I cannot tie to one documented rule.

The same test assembly also gains an assembly-level CollectionBehavior with DisableTestParallelization set to true. My reading is that some remaining tests in these projects touch shared static state, so running test classes side by side could let one affect another. That setting covers the assembly as a whole, so I do not need per-class collection attributes. After the change I need to check that the class still compiles cleanly: Note and the Linq usings may now be used less, and the remaining tests should still pass when run in sequence.